Several of the BackEnd test fixtures each carry their own private helper that opens a raw SQL connection to the test server with the application name "SQLRemoting" and runs a statement. The test data is inserted that way so that it looks as if it came from the central database. One fixture does the same thing inline. The copies are identical apart from small style differences, and each test file needs its own SqlClient import for them. I want the tests to keep seeding and resetting data exactly as the central database would, but without every fixture repeating the same connection code.

Right now this fixture has a private SqlCentrali method. It builds a SqlConnection from m_serwer.Polaczenie() with ";Application Name=SQLRemoting" appended, opens it, and calls ExecuteNonQuery on the given text. The fixture uses it in four places: to seed the invoice tables when FVN_FakturyVATNaglowki is empty, to reset FVN_CzyWyslane in a finally block, and to insert invoices 9 and 10 and then delete them again in JPKFakturZaOkres. The application name matters. Triggers probably tell a central-originated write from a local one by it, which is why the tests can't just go through m_serwer.Sql.

The same method appears almost word for word in at least three other test classes. One of them spells out System.Data.SqlClient in full instead of importing it. A fourth class, the report one, opens the connection inline in its constructor. The need is simply duplication. Every copy knows the connection-string trick, and a change to it, such as a different application name or a different way of getting the connection, would have to be made in each place.

The code already points to the obvious home. Every copy works only on m_serwer and its Polaczenie(), and m_serwer already exposes Sql(). So the helper belongs on the server test object as SqlCentrali, next to Sql. I'd rather do that than add a shared base class for the fixtures: the classes already hold m_serwer, some take it through a constructor parameter, and a base class would tie their structure together for no gain. A static utility that takes the server would also work, but it reads worse than m_serwer.SqlCentrali(...).

The new method has to behave exactly like the old one. That means the same connection string with the same suffix, one ExecuteNonQuery, and connection and command disposed via using. Multi-statement batches with "set xact_abort on" and begin/commit tran must still go through as a single command. Once the private copies are gone, the System.Data.SqlClient using can go from each file, though I should check first that nothing else in those files uses SqlClient types. The call in the finally block still has to run even when the test body fails, and that doesn't change.

The server class still needs the method itself, and I need to check that SqlClient is referenced in the project that holds it. The existing tests are the check. Seeding must still work on an empty database. JPKFakturZaOkres must still see invoices 9 and 10 and clean them up. The KDS test that changes DSL_Ilosc and the semaphore must still have the station pick up the change, which shows the application-name trigger path still behaves as a central write.